In the inventory screen, right-clicking while an item is picked up should drop it and leave the grid usable. Afterwards, clicking the same item should pick it up again, and clicking another cell should place it there. This currently needs a check, and no test covers it, so a regression in this flow could go unnoticed.

I need to look at how the inventory UI handles a right-click while an item is held. If the right-click only hides the dragged item and does not clear the held state, the next left-click probably lands on a stale selection, and the move never happens. Wherever the fix ends up, I will pin it with a UI test driven through Program.Play. The test starts a game and opens InventoryButton. It clicks GroupGrid/item_0x0, right-clicks the same cell, clicks it again, then clicks GroupGrid/item_9x2. It asserts that the first item from group.inventory.GetAllItems() now has inventoryLocation equal to IntVector2(9, 2). This assumes the first item sits at cell 0x0 and fits at 9,2, which I should confirm against the starting inventory.

These tests share one running game, so window state carries over. The throw-away test just before this one already closes the inventory by clicking PlayerInventories(Clone)/Hide at the end. The new test closes the window the same way. Otherwise the next test's InventoryButton click probably would not start from a closed window.